The getters that look up tolerance values for the two gears (JEss1, JEss2, and the one after them that reads JFr1 and queries J_0_Ts) use meaningless local names such as midd, sp, sddd1, sqlstr, dxx, ss, booo, qqq and oooo. There is also a stray doubled semicolon. Anyone checking a table lookup or a unit conversion has to decode each variable first. I want these locals renamed to say what they hold, and the stray semicolon dropped. Every returned value, fallback path and query must stay exactly as it is today.

JEss1 and JEss2 are near copies. Each takes a diameter (sd1 or sd2) and picks a column name from "125", "400", "800" or "1600" using strict greater-than tests against 800, 400 and 125. It converts soo1 or soo2 from radians to degrees and builds a text query against J_0_Ess, filtered by sMt and the converted angle. It reads the first value as an Int16. It then looks up a correction factor in J_0_Ess_i, in the steam1 or steam2 column, for the type taken from cmbJmin.Text. It multiplies the two, divides by 1000 to get millimetres, and returns the result as a string. The getter after them reads JFr1, returns "-" if it is "-", and otherwise queries J_0_Ts using the column from cmbJmax.Text. If it can, it scales the value by 1/1000, then returns it as a string.

None of this is wrong in behaviour. The problem is readability. Names like midd, sp, sddd1, dxx and booo hide the fact that one value is a diameter, one is a table column, one is a cone angle in degrees, one is the base deviation and one is the final Ess value. In the J_0_Ts getter, ss is actually a column name and oooo is the query result. The doubled semicolon after the cmbJmin escape is harmless but looks like a mistake.

I'm limiting this to renaming locals: d for the diameter, column for the chosen column, coneAngle for the degree value, cmdText for each query string, deviation for the Int16, type for the escaped combo text, ess for the product, and result in the last getter. The code itself hints at folding JEss1 and JEss2 into one helper that takes the diameter, angle and steam column, since they differ only in those three inputs. I'm not doing that here. It would change the structure and the catch nesting at the same time as the names, and a reviewer could no longer compare the old and new code line by line for identical behaviour. A pure rename keeps that comparison trivial. Related files are getting the same kind of cleanup, with the profile array and the fangyang parameters renamed, and this matches that scope.

The things that must not shift are the boundary comparisons, the order of the else-if chain, and the quote doubling on cmbJmin.Text and the bracket doubling on cmbJmax.Text. The same goes for the string concatenation of coneAngle, which still goes through the double's default string conversion, and the division by 1000. The inner catch blocks in JEss1 and JEss2 continue past what I'm touching. Since I'm only renaming locals inside the try, I need to check that those fallback bodies don't refer to any of the old names. In the J_0_Ts getter, result is reassigned from object to a boxed double inside the inner try exactly as oooo was, so the empty catch still returns the raw lookup value when conversion fails.

Nothing outside these getters should need changes, because only local variables change and the property names JEss1, JEss2 and the third getter's name stay as they are. Still, a quick search for the old local names in this file is worth doing, in case any comment or neighbouring block mentions them.

A test should pin down the column choice at the edges. Diameters of exactly 125, 400 and 800 must stay in the lower column, because the tests are strict greater-than, and values just above each edge must move up. It should check that the returned string equals deviation times factor divided by 1000 for a known row. The J_0_Ts getter should still return "-" when JFr1 is "-". When the lookup value can't be converted to a double, it should still return that raw value's string. Running these against the current code and again after the rename should give identical output.